In the accounting documents report, the second 6X-wide column of the "p04" row is too narrow for what it holds. The row should give that column a width of 7X, so its values fit and line up with the layout the report intends.

The report layout is made of a run of Rtf calls. Each call sets a style id, a width string, a font, alignment, a flag and colours. In the "p04" group the first two calls both use "6X", followed by "5X", "8X" and "70X". The second "6X" is probably a copy of the line above that was never adjusted. As a result, that column is probably too narrow for its content and may clip or wrap, and the row's total width ends up one unit short of the intended layout.

The fix I'm choosing is to change only that second width to "7X" and leave font, alignment and colours as they are. I won't add a new style or change the neighbouring widths, because only this one cell is wrong. It's worth checking whether the header rows ("p03" and others) assume the same column widths, so the columns still line up vertically. A test or rendered sample should confirm that the second "p04" column now has width 7X and that the other "p04" columns keep their widths.